The Apex AST-to-DOM converters compare node types against bare numbers such as 28 and 29 for expressions and array initializers. Nobody can tell what those numbers mean, and renumbered tokens would break them silently. The checks should use the named token types so the intent is readable and stays correct.

This array-initializer code decides which children to collect by comparing `Type` against 28 and 29. A child of type 29 is treated as a nested initializer, whose elements are read from its first child. A child of type 28, either directly or after that unwrapping, adds an `ArrayInitializer`. `hasMoreEntries` is true when the first child is already type 28. The comments repeat the raw numbers, so they explain nothing. The rest of the converters have the same problem with 7, 71, 72, 113 and so on. They should all switch to `ApexLexer.EXPRESSION`, `ApexLexer.ARRAY_INIT`, `ApexLexer.IDENT`, `ApexTokenTypes.QUAL_IDENT` and the other named constants in the same change.

Behaviour must not move at all. Before substituting, I need to confirm that `ApexLexer.EXPRESSION` really equals 28 and `ARRAY_INIT` equals 29. The null check on `arrayElementChild` stays. The comments get reworded with the names. A test should parse a flat array initializer and a nested one, and check that the `InitialValues` counts are unchanged.